PlatformInfo.ScreenPixelWidth and ScreenPixelHeight always report zero, so nothing can learn the real screen size. The movie should be drawn over the whole screen, with the stage sized to the screen's actual pixel dimensions. That only works if these properties return the true values from the platform.

Right now ScreenPixelWidth and ScreenPixelHeight are bare auto-properties with only a getter. Nothing ever assigns them, so they stay at the default zero. The native entry points PlatformInfo_GetScreenPixelWidth and PlatformInfo_GetScreenPixelHeight are already declared directly below each property, but nothing calls them. The fix is to have each getter return the result of its extern call. Another option would be to read the values once into the backing field, for example in a static constructor. I prefer calling the native side on every read, because the screen size can probably change on rotation or resize, and a cached value would go stale. I mark the getters NoInlining so they match the extern declarations and the pattern of the memory query just above.

The stage setup is the consumer. Right after constructing the Stage, it calls stage.Resize with these two values. I still need to check how the native side behaves if it is queried before the display exists, since it might return zero. A test should confirm that both properties return the values the platform reports, not zero, and that the stage ends up with those dimensions.